The shared site fixture is getting a twelfth seeded order, PO-2026-0012. It belongs to customer 6f1d2c3b-000c-4e5f-8a9b-000000000001 and has a shipment, 3014, that should fail release because there is not enough inventory for V-OXFORD-WHITE-L. The order change tests need this order to cover that case. The order filter tests still assume eleven orders, so they will break as soon as the new order appears. Their counts, paging and per-filter expectations need to describe the new seed set correctly, so these tests keep guarding the order_filter tool.

The order filter tests are written against a fixed seed of eleven orders. The unfiltered call asserts that totalCount and returnedCount are both 11 and that hasMore is false. The paging theory asserts a totalCount of 11 for every page. The page-size theory asserts a returnedCount of 11. The customerId plus endDate case expects exactly PO-2026-0008 and PO-2026-0001. The fixture now needs another order so the order change tests can reach the inventory-shortfall path when releasing shipment 3014. The backorder check is also being corrected to compare lineItem.Quantity minus the backorder cover with PurchaseAvailableQuantity. Every count here therefore goes up by one.

Where the new order sorts decides how much else moves. I am placing PO-2026-0012 earlier than every existing order, so it lands at the end of the newest-first listing. That keeps PO-2026-0011 as the first result in the unfiltered call. The first page at startIndex 4 with maxResults 4 stays PO-2026-0002, PO-2026-0004, PO-2026-0005, PO-2026-0008, with nextStartIndex 8. The negative startIndex case still returns PO-2026-0011 and PO-2026-0009 with nextStartIndex 2. Only the page at startIndex 8 changes. It gains PO-2026-0012 as its fourth entry, which fills maxResults exactly at the end of twelve orders. So hasMore stays false and nextStartIndex stays null. That boundary is worth pinning down, because a full last page must not report more results. If I had dated the new order as the newest, every page and the "newest" assertion would shift, and the tests would hide what actually changed.

The new order belongs to customer …0001 and is dated on or before 2026-09-30. The customerId plus endDate case therefore gains PO-2026-0012 after PO-2026-0001. The other filter cases need checking against the new order's data, and I expect them to stay the same. It is not in the 2026-12-01 to 2026-12-05 window. Its customer name is probably not a Garcia and probably not a Doe matching order number 0002. It is not on de-store, and it is not Lost in market DE. If any of those turns out wrong, the seed data should change rather than the filter expectations, so each case keeps testing one filter.

The page-size theory now expects a returnedCount of 12. This only holds if each of its parameter sets gives a page size of at least twelve. I still need to check its InlineData against that, because a smaller default would make the test cut results off.

Alongside this, the order change tests gain the 3014 release case and a duplicate-code return case for PO-2026-0001. The duplicate case relies on repeated line codes being counted against what earlier entries already took. Here the tests should pin down the new totals, the exact order of the final page with its null nextStartIndex, and the added customer-filter match. Together these show that the twelfth order sorts where I intend.